A border skin has no highlighted form of its own. When a highlight filter is applied to it, its eight corner and edge images stay unfiltered. Hovered or pressed controls drawn with a border skin therefore look the same as in their normal state. The highlighted border skin should show every piece filtered, while its centre colour and margins stay as they are.

The border skin class holds a centre colour `_color`, eight images (`_leftTop`, `_top`, `_topRight`, `_left`, `_right`, `_bottomLeft`, `_bottom`, `_rightBottom`) and `_margins`. It already has a private static helper `getHighlight(CATIImage, CATIImageFilter)` that filters one image. Its null guard exists because the factory would otherwise pass null on to the backend. What is missing is an override of the skin-level `getHighlight(CATIImageFilter)`. So the base behaviour applies, which probably does not touch the images. I'll override it to build a new `CATSkinBorder` from each image run through the helper, keeping `_color` and `_margins` shared. Pieces left null simply stay null because of the guard.

Sharing the colour and margins is intended: the filter works on image pixels, not on geometry. I should confirm that the constructor's argument order matches the field order I pass. A test should highlight a border skin built from images the test draws itself and check that each piece's pixels come out filtered. It should also check that the margins are unchanged and that a skin with some null pieces still highlights without an error.